When the check rules cannot be read, for example because a broken Shotoku2014.xsd sits beside the program, the user should get message M126 at start-up and again when pressing データチェック. Nothing should silently check against missing rules, and this needs a test.

I want a test that breaks the rules on purpose and pins down what the user sees. The simplest way is to write a truncated schema, "<xs:schema", as Shotoku2014.xsd in the base directory and then start Main. The test expects exactly one message, M126. It then runs Check and expects exactly M126 again, not a second message or a crash. The file must be deleted in a finally block, otherwise every later test in the run would start with broken rules. I think messages is reset between Start and Check, but that still needs a look.

While tracing the recheck path I found a related fault. The schema error panel's recheck calls IkkatsuCheck.Execute("") and throws the result away. Also, the dock form never assigns IkkatsuCheck, so the recheck probably does nothing. I am passing the form's _ikkatsu to the panel and feeding the result to SetErrorList, so that a recheck actually refreshes the list.